PayPal Express currently charges the cart's net total (30.00 for the test cart) instead of the full amount the customer owes including tax. The PayPal order amount should be the gross cart total, so the test cart comes to 35.70. The tests must expect this, so that an undercharge through PayPal is caught.

The first test renders the PayPal button HTML for a cart and checks the SDK script tag, the reference_id set to the cart ID, and the amount value. The second test points BasePayPal_URL at a mock server and seeds it with two approved orders, one for this cart and one for the next cart ID, both carrying an amount of 30.00 EUR. Both expectations are the net figure. 35.70 is 30.00 with 19% on top, so the gross amount is probably the net total plus VAT. I will leave the cart fixtures unchanged and update the expected numbers. That way the same 30.00 net cart shows that tax gets added, rather than hiding the change behind new test data.

The mock orders also have to carry 35.70. The capture path probably checks the approved PayPal amount against the cart total. If the mock kept 30.00, the capture test would then fail on an amount mismatch instead of testing the cart-ownership rule it is meant to check. The value has to be formatted to two decimals exactly as PayPal receives it, so the assertion should pin the rounded string '35.70' in both the rendered button and the mocked order.